Three small bugs in our client helper code cause real trouble. The ".original" copy of a CVA file lands in the wrong place when any folder in the path has a dot in its name. Localized titles read from an INI-style value section are garbled for languages that use non-ASCII characters. When the MSI file name is taken from a silent-install command line, switches that follow the ".msi" name are included in it. All three should return the correct path, title or file name.

GetOriginalCVAFileSpec calls Replace(".", ".original.") on the whole fileSpec, so a path like C:\my.folder\sp123.cva also changes the folder segment and points into a folder that doesn't exist. I'll keep the replacement but apply it only to Path.GetFileName and put the result back together with Path.GetDirectoryName through Path.Combine. Every dot in the file name itself still gets the marker. A name like a.b.cva therefore still becomes a.original.b.original.cva, which matches what the comment describes. A bare file name with no directory needs checking, because GetDirectoryName returns an empty string there and Combine should accept that.

The value-section reader decodes the buffer with Encoding.ASCII, and that turns every byte above 127 into '?' before anything else sees it. Decoding with iso-8859-1 maps each byte one-to-one to a char. I can then get the original bytes back for each title with GetBytes and hand them to GetLocalizedASCIIString with langCode, so each language's code page is used. Tokenizing on the null separator still works, because byte 0 stays char 0. One thing to check is that GetLocalizedASCIIString takes a byte array and a length in that order.

In the silent-install parsing, Substring(strIndx2+1) returns everything up to the end of the line. strIndx is probably the index of ".msi". I'll end the substring at the "i", so the length is strIndx + 3 - strIndx2. The unused endIndx stays where it is.

Tests should cover a dotted folder path, a Latin-1 or other non-ASCII title, and "/i foo.msi /qn", which should return just foo.msi.